The JSONP result accepts any non-empty `callback` request value and writes it into the JavaScript response as-is. Only plain function names, optionally dotted like `ns.handler`, should be accepted. Anything else should be rejected, with an error message that says what is allowed.

Right now `ExecuteResult` reads `request["callback"]` and throws only when it is null or empty. Whatever text arrives is then used as the function name in an `application/x-javascript` response, so a value with parentheses, semicolons or spaces changes the script the client receives. My fix keeps the existing throw path and widens its condition with a regex check. The pattern allows a name starting with a letter, `_` or `$`, followed by letters, digits, `_` or `$`, with further dot-separated segments of the same form. I am not escaping or encoding the value, because a callback has to be a real callable name, and an escaped one would just fail later in the browser.

The exception message should also name the allowed characters, so callers can see why a request was refused. Tests should accept `cb`, `$jq_1` and `a.b.c`, and reject empty input, leading digits, `a..b`, a trailing dot, and anything with brackets or spaces.